When no document field is configured for snapAddy, or the configured field ID matches no row, looking up the field's database name throws a NullReferenceException. This aborts the download of visit reports. The lookup should report "no field" rather than crash, so that downloads can continue without a document field.

LoadDatabaseFieldNameByID runs a scalar query for LOGICAL_NAME in AP_FIELDINFOS by ID and calls ToString on the result directly. When no row matches, ExecuteScalar returns null and the call throws. The existing comment already admits this. The smallest honest fix is a null-conditional ToString, so the method returns null for an unknown ID. I'm not converting the null to an empty string, because null more clearly means "not configured". I'm also not catching the exception, because that would hide real database errors.

The callers now have to handle a null name. I still need to check each call site, probably where the document reference is written onto a contact, and make sure each one skips that work rather than building SQL or property access with a null field name. A test should cover a download with an invalid document-field setting and confirm that contacts are still imported without a document link. It should also check that a valid setting, such as DOCUMENTREF0, still resolves.